The common-memory round-trip tests assume that any word they never wrote reads back as zero. They write a few words part-way into an area, then read a wider range that starts before the write and expect a leading 0. Nothing guarantees that starting value, so these checks can fail for reasons unrelated to what they test. The tests should check only values they wrote themselves.

Today the test writes { 0x1234, 0x5678 } at offset 0 of common area 1. It writes { 7, 8, 9 } at offset 5 of area 2, then reads four words from offset 4 and expects { 0, 7, 8, 9 }. That leading 0 is a word the test never touched. Its value depends on the common memory's initial state, which could be left over from earlier activity or from the peer sharing the link. The companion peer test has the same flaw. It writes { 7, 8 } at word 1 through WriteOutputWordData, reads from word 0, and expects the peer's ReadCommon2 to return hex:000007000800.

I could add a reset step before each check. I would rather make every word the test reads one it wrote itself. For area 2, I write { 6, 7, 8, 9 } starting at 4 and read back only offsets 5 and 6, expecting { 7, 8 }. That still checks an offset read that does not start at the write position. For area 1, I write four words { 0x1234, 0x5678, 0, 0 } at offset 0. The trailing zeros are now explicit values, not assumed ones, and later reads further into that area probably depend on them. In the peer test, I write { 6, 7, 8 } from word 0, read words 1 and 2, and expect the peer to see hex:060007000800. The tests should pin down offset-correct reads and the peer's view of the data, not the default contents of memory.